The job calendar shown for "all my robots" mixes in other robots' jobs. A user who owns a robot with a short id, such as 1, also sees scheduled and recurring jobs of robots whose ids merely contain those digits, such as 12 or 21. The calendar and robot profile should list exactly the jobs of the robots asked about: one robot's own jobs, or every job of the user's robots. Jobs of another tenant must never appear. The scheduled and periodic job listings also need tests that run against real scheduler rows.

When the calendar is asked for every robot of the current user, the service loads the scheduler's job table and the recurring-job set, then narrows each with ContainsAny over robotIdList. For scheduled jobs it looks at the Arguments column. For recurring jobs it looks at the Value column of the set. ContainsAny is a plain substring check against the bare id strings, so an id of "1" matches any row whose text holds a 1 anywhere. That includes another robot's id, a TriggerId, or a digit inside the tenant name. For small ids this filter barely filters at all.

The stored formats have fixed delimiters I can anchor on. A scheduled job's Arguments holds a serialized payload in which the robot id appears as "RobotId": followed by the number and a comma, before "Scenario". A recurring job's id in the set has the form "RobotId:<id>-<scenario>-TenantName:<tenant>". So the first filter should look for ":" + id + ",", and the second for "RobotId:" + id + "-". Each needle is closed on both sides, so 1 can no longer match 12 or 21. The trailing comma also keeps TriggerId from matching, because in the payload it is followed by a closing brace.

I could parse the Arguments JSON and compare RobotId as a number, or use a regex with boundaries. Parsing means unwrapping a JSON string nested inside a JSON array, once for every row, and the recurring value is not JSON at all. A regex adds little over two fixed needles. Mapping robotIdList through Select and passing the result to the same ContainsAny keeps the change inside the two lines that already do the filtering. The colon needle is looser than the recurring one: a different numeric field followed by a comma could still match it. With the current payload the only field before the comma is RobotId, so I accept that.

The id filter does nothing about tenants. A row from "tenant_other" that carries the same robot id passes it. Tenant separation must hold somewhere else in this method, and I still need to confirm it does, because the tests will assert it.

For the tests I insert rows straight into the organization database through AdoHelper, as the scheduler would leave them. Each row has a Scheduled job with its state, which gives EnqueueAt and ScheduledAt, plus a recurring-jobs set entry and a Cron hash. I add one set for each of two robots of the fixture tenant, and a third "Foreign" set for robot A under another tenant. The calendar test checks several things. For a single robot, the first entry is "Invoice" starting 2030-01-15T09:00:00, ending 2030-01-16, with no color, and the rest are gray occurrences titled with the Turkish cron description. The count is bounded with a range rather than an exact number, since the occurrences depend on the calendar window. For -1 under the admin scope, both robots' titles appear and nothing containing "Foreign" appears. The titles I assert are whatever the service builds today, and I won't reshape them here.

The most useful assertion is the owner scope. A user who owns only robot A must see exactly A's scheduled and recurring titles, with no B and no foreign entries, since that is the filtering path. A second test pins the profile. For robot A it should report a single scheduled job, "Invoice" at 15.01.2030 09:00, and a single periodic job with A's id, name and cron description. The profile's lookup is probably separate code, and I'll review it in case it needs the same delimiter fix.